When switching back from a sub-account to the main user in carer mode fails partway, the app is left in a half-switched state: some session settings already point to the main user while others still reflect the sub-account, and the busy indicator can stay on. A failed switch should leave the app exactly as it was before the attempt.

SwitcBackToMainUser runs the whole switch inside a try block. It probably updates several Settings values along the way (SubUsername, UserType, IsContributorProfile, WebsiteAuthTokenExpiry, SubAccountPermissionAddSubAccount, IsUserSwitched). The catch only logs the exception through EventLogHelper. If anything throws after some of those values have been written, the session is inconsistent, and IsBusy is never cleared. I still need to check that the try body sets IsBusy and those settings.

I'll capture those six values before the try. In the catch I'll write them back, call UIDataDefinition.InitializeUIData so the UI reflects the restored user, set IsBusy to false, and then log. I prefer a snapshot-and-restore over reordering writes to the end. Reordering would depend on every later call succeeding, and some values are probably needed by the login call itself. Restoring every captured value, even ones that may not have changed yet, is harmless. A test should force the login or token call to throw, then check that all six settings match their original values and that IsBusy is false.